This control binds the same pipeline state on the shared immediate context in two places: once during setup and again at the start of every render. The state covers the input layout, the triangle-list topology, the vertex buffer and its stride, the vertex shader with its constant buffer in slot 0, and the pixel-shader constant buffer in slot 1. The two copies are identical today, but they can easily drift apart when one is edited and the other is not. I want that state defined once for both paths, with rendering behaviour unchanged. The sibling control needs the same cleanup.

Right now the setup path calls GetSamplerTexture and then binds six pieces of state on _context. These are the input layout, the triangle-list topology, _vertices as vertex buffer 0, _vertexShaderConstantBuffer in vertex-shader slot 0, _vertexShader itself, and _pixelShaderConstantBuffer in pixel-shader slot 1. The vertex stride is SizeOf<Vector4> plus SizeOf<Vector2>. After that it sets _pixelShader. Render sets the viewport and output targets, then repeats the same six bindings line for line before clearing the depth stencil and render target. A comment in Render explains the repetition: the immediate context is shared, so this instance has to rebind its own state every frame. The rebinding is needed. Keeping it as two hand-maintained copies is the problem. If the vertex format changes, for example, both stride expressions have to change together.

I plan to move the six bindings into one private method that both sites call. I'll put it in the Render Method region next to Render. The method will include only what the two sites share today. The setup path also sets _pixelShader right after these bindings. That call stays where it is, so the method does exactly what Render already did and adds nothing to the per-frame work. I'm not sure whether Render binds _pixelShader somewhere else. Another instance sharing the context could leave a different pixel shader bound, so that needs a look. But changing what gets bound is a separate question from removing the duplicate, and I don't want this refactor to change behaviour.

Order matters on a shared context mainly in relation to the clears and the draw. The call will sit exactly where the inline block was. In setup that is after GetSamplerTexture, which needs _pixelWidth, _pixelHeight and _morphers and creates the depth view. In Render it is after SetViewport and SetTargets and before ClearDepthStencilView. So the sequence of context calls in both paths stays as it is. Render's early-return conditions, whatever they are in this file, are untouched.

The sibling control needs the same treatment. There, both the setup block and Render bind the pixel shader along with everything else, so its version of the method naturally includes PixelShader.Set. Its Render keeps the early returns for the unchanged, non-animating case and for a null _context before calling the method. That null check matters: calling the method with no context would throw. The two methods won't be identical across the files, and that's fine, because each one mirrors exactly what its own call sites did before.

To verify, a test with two instances sharing one device context should check the state after each instance's setup and after each Render. Input layout, topology, vertex buffer with the Vector4-plus-Vector2 stride, the constant buffers in slots 0 and 1, and the vertex shader should all belong to the instance that just ran. A render comparison before and after the refactor should also produce identical output for both layers.